The embedded web browser control handles Chromium startup and teardown badly. If the CEF runtime fails to initialize, the error is logged, but execution still registers scheme handlers and marks the engine as initialized, so later code works against a runtime that never started. The cleanup path calls the runtime's initialize again instead of shutting it down, so teardown is not clean. Each script evaluation also creates a process message that is never released. Initialization failures should leave the engine uninitialized, cleanup should shut CEF down, and evaluation messages should be freed.

In the initialization routine, `CfxRuntime.Initialize` returning false throws an `InvalidOperationException`. The catch handler builds a directory hint and reports it through `Log.ReportError`. Execution then falls out of the catch into the default scheme handler registration and marks the engine initialized, as the comment above the check says. So a failed start looks like a successful one to every later caller. The fix is to return from the catch block. That skips the handler registration and leaves the initialized state unset, and I will update the comment to say so. Registering handlers against a runtime that never came up gains nothing, so I prefer the early return to guarding each later step.

The cleanup method clears the scheme handler factories and then calls `CfxRuntime.Initialize(new CfxSettings(), null)` before disposing the factories. That call starts the runtime again when it should tear it down. I will call the existing `ShutdownCfx` helper instead, guarded by `_cefShutdown` so a second shutdown is skipped, keeping it between the factory clear and the disposals as the comment describes. I still need to check that `ShutdownCfx` sets `_cefShutdown`, and that shutting down after a failed initialize does no harm. The factory disposals already use null-conditional calls, so factories left unregistered by the early return are handled.

For script evaluation, `CfxProcessMessage.Create` returns a disposable wrapper that is never released. Wrapping it in a `using` block frees it after `SendProcessMessage`. Scripts are still dropped when `Browser` is null. Tests should check three things. A forced initialize failure leaves the engine not initialized and registers no handlers. Cleanup runs the shutdown at most once. Evaluation still delivers the code as argument 0 to the renderer.